The EPSModifier test only exercises the PowerPoint add-in. The Word add-in has its own EPSModifier, which takes a Word document, and it goes untested. The same check should cover it: each source is stored separately, and a missing source yields no picture.

Right now the test creates a PowerPoint.Presentation through a new PowerPoint.Application and passes it to EPSModifier together with a temp path to a logo.eps that doesn't exist. It then waits up to 10000 ms for Modify to finish. Because the Word add-in's EPSModifier takes a Word document instead, this file can't compile against it. I'd rather not copy the test, since the two copies would drift apart. So I'll put the interop alias under a WORD conditional. Under WORD the test builds a Word.Document through Documents.Add, and otherwise it keeps the PowerPoint presentation. The rest of the body stays the same, and I'll keep the variable name pres so both branches share it.

The comment should also say that the Word tests compile this file with WORD defined. The Word test project probably still needs to link this source file and define the WORD symbol, and I need to check that. The assertions themselves don't change. Modify has to finish within the timeout, and a missing source should still give no picture in either host.